When the companion caps a column with a roof piece, the roof's lowest collider face ends up floating slightly above the column's top. This leaves a visible gap. It may also cause the roof not to register as supported. The roof should instead overlap down into the column by the overlap margin, so the two pieces interpenetrate slightly and connect.

Right now the roof's Y is computed as TopOf(high) + Overlap - low. Subtracting low, taken from VerticalExtent, already puts the roof's lowest collider face exactly at the column top. Adding Overlap then lifts it further, so it sits Overlap above the column's highest collider. The comment's own example confirms this: top 2.40 and low -0.10 give 2.55. That is a separation, not an overlap. The fix is to subtract Overlap instead, which sinks the lowest face Overlap below the column top and gives 2.45 for the same example. I'm flipping the sign rather than setting Overlap to a negative value, because the constant's name implies a positive interpenetration margin and may be used elsewhere. The comment and its example need to be updated to say "below" and 2.45.

X and Z stay taken from high.Piece.Position, and the cost copy loop is unchanged. A test should pin the example exactly: a column top of 2.40 with a roof low of -0.10 should produce Y 2.45. It should also check that the roof's bottom lies below the column's top.